When a form is displayed on a simulated Ingenico pad (i6780 or iSC250) and no form handler is attached, a key press such as ENTER should still be accepted and should leave the pad reporting the current form file. Right now no test covers this case, so it could regress without anyone noticing.

The existing theories in this test class open a simulated pad per model and check things like signature capture with a model-specific key. None of them checks what happens when the user presses a key on a displayed form while no form handler has been registered. That is a likely real-world path: the host downloads and displays a form, enables form data events, and then the customer hits ENTER before any handler exists. I want to make sure the simulator neither throws nor drops the form in that state.

I'll add a theory parameterised on model and expected form file name, "Receipt.icg" for i6780 and "Receipt.K3Z" for iSC250, because the form extension probably differs per device. The test downloads and displays the "Receipt" form at slot 31 through ing.GetFormName, turns on form data events, and presses ENTER via pad.PressKey. It then asserts that pad.Form still equals the expected file. I'm using ENTER rather than a model-specific key number so that the input is the same on both devices.